When a report grid is exported to a file, a column whose name contains a comma, a square bracket or a caret comes out wrong or fails, because the grid escapes those characters in its binding path. The export should read such columns correctly, so that exported reports match what is on screen.

PathValue in ViewModelExportGridToFile handles a DataRow by taking a path that starts with "[" and dropping its first and last characters, then looking up the rest as a column name. The grid, though, escapes each of , [ ] ^ in a column name by putting a caret before it. So for a column named "Owner, [Name] ^1" the path is "[Owner^, ^[Name^] ^^1]", and the lookup asks for a column with carets in its name, which does not exist. I want to unescape the inner text by replacing each caret plus the character after it with just that character. Doing it in a single left-to-right regex pass handles "^^" correctly, which a plain removal of carets would not.

The test builds a DataTable with that awkward name and calls the private static PathValue through reflection with the escaped path. It expects "Smith" back, which checks the escaped comma, both escaped brackets and the doubled caret.